Enemy attack code calls for a `Faction.Enemy` value, but the combat faction enum only has `Enemies`, so it fails to build. Animal and human factions are also wanted. Separately, cone attacks miss a box target whose only overlap is the cone's forward tip.

The faction enum currently holds only `Player = 0` and `Enemies = 1`, while the enemy attack path passes `Faction.Enemy` to `PerformConeAttack`. I am renaming `Enemies` to `Enemy` and keeping it at 1, so any stored or serialized faction values still mean the same thing. I am also adding `Animals = 2` and `Humans = 3` for the new groups. Any remaining uses of `Faction.Enemies` elsewhere will break and still need a check.

In the cone-versus-box test, the forward-tip check multiplies the forward direction by `range * 0f`. The point it tests is therefore just `attackerPosition`. It asks whether the attacker stands inside the box, not whether the tip at full range does. I am dropping the `0f` factor so the point lands at `range` along the forward direction, matching how the edge-tip check offsets from the attacker. The nearest-point distance guard before it stays as it is.

A test should place a wide, shallow box across the cone axis at the cone's reach. No box corner falls inside the cone and neither edge tip lands in the box, so the hit depends only on the forward tip. That setup should count as a hit.